The routine that resets a controller configuration to defaults clears its tables with hard-coded counts: 64 DALI ballast addresses, 16 scenes, 16 groups, 32 projector slots per ambiance and 16 ambiances per ambiance list. The same counts are repeated as bare literals in the XML export and import and in per-address buffers. If any table size changes, some of these places will silently go stale, and entries will either stay uncleared or be written out of range. Every loop should follow one shared definition of each table size, and the reset behaviour should otherwise stay the same.

The reset code walks ballast addresses with `num <= 63`. For each address it zeroes `grval` in `CPdalibal` and `CPdalibal2`, then sets 255 in each of the 16 `daliscene`/`daliscene2` tables. It runs the group loop from 1 to 16, indexing with `num - 1`. It clears `proj` with a literal 32 and `amblist` entries with a literal 16. The ambiance-list loop already uses `ControllerConfig.CPAMB_LIST_NB`, so there is a central place for these sizes, but most bounds do not use it. The exporter, the importer and the static `Dali1_*`/`Dali2_*` arrays repeat 64, 16 and 8 on their own. Nothing ties the loop bounds to the array lengths they index.

I'll express each bound through `ControllerConfig`: `CPDALI_BAL_NB` for addresses, `CPDALISCENE_NB` for scenes, `CPDALI_GR_NB` for groups, `CPPROJ_NB` for projector slots and `CP_SCNAMBLIST_MAXAMBLIST` for list entries. I'll keep the scene count separate from the group count even though both are 16 here, because they size different tables. Merging them would repeat the same hidden coupling. I'll also change the inclusive `<= 63` into `< CPDALI_BAL_NB` so the loop reads as a count. The group loop keeps its 1-based form with `<=` and `num - 1`, so it still touches slots 0 to 15.

The constants should probably equal today's literals, because the exported XML (ADR NB 0–63, attributes `_0` to `_63`) and stored data depend on them. The comments that say 64 and 16 stay correct only while that holds. The export, import and buffer sizes need the same treatment. `getgrval` is called with `(UInt16)i` in the exporter, so its parameter type probably needs a look. A test should reset a configuration and then check every bound. Every `grval` must be 0 and every scene value 255 on both buses. Group types must be 0, and `proj` and `amb` must be all zero. The constants should equal 64, 16, 16, 32 and 16.